Editing a device's primary or backup port in the TIA device form, the SIMOTION form or the channel device lists does not reliably take effect: the new port is checked as text instead of as the number the property holds. Port edits should be validated as integers and survive reopening the channel form.

Today the spin-editor handlers for `PrimaryPortNum` and `BackupPortNum` call `ValidatePropertyValue<int>` with `e.NewValue.ToString()`, so a decimal such as 102m goes in as "102". The grid handlers use `Convert.ToString(e.NewValue)` for the same reason. The properties are ints, and handing the validator a string probably means it checks something other than the typed number, so the edit is not kept. I will pass `Convert.ToInt32(e.NewValue)` in every one of these places: the two TIA handlers, the SIMOTION handler and both channel device grids. I will update the comments to match. A related slip also needs fixing: two data-block handlers set `DB_or_OB_Number` to its own current value instead of the new one.

For edge cases, a null `NewValue` becomes 0 instead of an empty string. That is below the designer's 1..65535 range, so a cleared cell should still be refused. If a grid cell ever hands over non-numeric text, `Convert.ToInt32` would throw, and that still needs a look. The channel form test should type 2000 into the first device's `Prim_Port` wherever the grid has that column. It should then confirm that 2000 is read back after the form is reopened.